When importing area events from a selected source layer, the Source_FeatureID chosen for each polygon in the Select Feature ID dialog is never written to the new event. That leaves the imported events without their source feature link, unlike events made through capture. The picked ID should be stored with each event.

In this import branch of clsImportAreas, the loop over the source fields copies the linked attributes into pFeatTgt. After that loop the code generates a new GUID for PERMANENT_IDENTIFIER, but nothing writes SrcFeatID into SOURCE_FEATUREID. The other branch goes through CalcAttributes, which stores that ID, so only this path drops it. The cleanest fix is to write the value right after the field loop and before the GUID. That way a linked source field cannot overwrite the picked ID. I guard on CalcSrcFeatID and on the target having the field. An empty pick becomes DBNull rather than an empty string.

I could route this branch through CalcAttributes instead, but that would probably redo work the field linking already does, so a single assignment is smaller. The import test should set up the source with no file, answer the ID picker with BED-17 for the polygon, and assert Source_FeatureID equals BED-17.